The water test only checks that a freshly placed level-20 water block produces some liquid mesh vertices. A surface drawn at the wrong height, whether full-block or flat, would still pass. I want the test to pin the surface of a lone 20 at 0.9 of a block above its cell floor, so that mistakes in water height show up. The stick-and-jump test also sets the global movement inputs and only clears them on its last line. When any assertion fails, that leftover input leaks into later tests and causes confusing follow-on failures. Those inputs should be reset whatever happens.

In the water test, the chunk at chunkArray[2, 0, 2] receives a single block update at around (40, 10, 40). The update carries the value 20. The test then asks BlockWorldTests.Vertices for the liquid mesh's vertex count and only asserts it is above zero. Later it waits for the water to fall and spread, and checks that the count has grown. The count tells me geometry exists, but nothing about where it sits. The height of a partial water block is exactly the kind of thing that regresses quietly.

So I'll read the vertices from the liquid mesh's MeshFilter and assert that the highest y is 10.9, with a tolerance of four decimal places. That fits a block in the cell starting at y 10 whose surface is 0.9 high. The chunk's y index is 0, so the mesh's local coordinates probably line up with world y here, though I should confirm how the mesh is offset before relying on that. The maximum is the right measure: side faces and the bottom also contribute vertices, but only the top surface reaches the highest point. I'll keep the vertex array around and use its Length in the final growth assertion in place of the old integer. That assertion keeps its meaning, and I need System.Linq for Max.

The stick-and-jump test writes Globals.MoveForwards, then MoveSideways, and resets both to zero only at the end. Those are static, so a failed assertion skips the reset and leaves the next test walking a player forward on its own. I'll wrap the body in try/finally and put the reset in the finally block. The jump button set through Input.SetButton is not reset there either. It may well be cleared elsewhere between tests, and I should check how the test input is reset before assuming it is fine.

What the tests should pin down is the 10.9 surface height of a lone level-20 block, and that after spreading the mesh has more vertices than that single block had. The 18s appearing beside the fallen 20 stay as they are. For the motor, the existing expectations stand unchanged, including a quarter magnitude for a half-tilted stick and a capped diagonal, but they now run without risk of polluting other tests. The console program that drives the same world changes alongside this, now placing before mining. It doesn't affect these assertions, but it is worth running once to see that the printed cells still make sense.